When VCAT group members receive an SQ other than the one they expect, the Rx page lights the group's SQ mismatch LED. The member's SQM seconds field, though, is not checked. It should count up while the test runs and the mismatch stands. Without that, a user cannot tell how long the mismatch lasted. The existing Copy AcSQ test should confirm that the seconds count moves off zero during a running test.

Today the Copy AcSQ test builds a two-member group and sets member 1's SQ to 0 on the Tx page. It applies the SQs and asserts that m_ledSqmC lights on the Rx page. It never starts the test, so nothing that accumulates over time is exercised. The m_tbSqmSeconds field on each VcgMemberInfoRx is left unverified. Counting seconds probably only makes sense while a test is running, which is why it has gone unchecked so far.

I want the test to start the measurement with DemoApplication.StartTest before showing the Tx page, so the mismatch happens inside a running test. After the LED assertion, I look up the first Rx member's m_tbSqmSeconds. I pump the application until its text leaves "0", capped at 30 iterations, then assert it is not "0". A bounded polling loop follows the pattern the other suites use with PumpUntil. It keeps the test from hanging if counting never starts, and it avoids depending on exact timing.

I check member 0 because swapping the SQs makes every member receive a sequence it does not expect, so the first member should count too. The rest of the test keeps pressing m_btnCopyAcsq and pumping. Starting the test earlier should not disturb that. I still need to confirm that the demo's counting logic updates m_tbSqmSeconds only while a test runs, and that it begins at "0". The test then pins down two things: seconds accrue under an active SQ mismatch, and Copy AcSQ still clears the mismatch afterwards.